The weather calendar in the depth view shows months as raw weather cells, and nothing ready to bind gives each month a short label, its spending text, and its kind colour. The calendar should match the style of the rows. Each month should show the same amount formatting as row sums and the same colour as the row sign, so the calendar reads consistently with the rest of the screen.

Today ГлубинаМодель exposes КлеткиПогоды, a list of КлеткаПогоды with Месяц, Год, Факт, Вид and Отклонение. The view would have to format these itself, and that probably means duplicating logic the model already has: Кратко for amounts, ЦветВида for the kind colour, Слой for a translucent background layer, and МесяцыИм for month names. I'd rather derive a display list in the model. So I add a computed ЗнакиКалендаря that maps each cell to a ЗнакКлеткиПогоды record. Its label is the first three letters of the month name plus the year. Its text is Кратко(Факт). Its background is the colour layered at 38. Its text brush is the solid colour.

Because ЗнакиКалендаря is derived, the КлеткиПогоды setter must also raise a change notification for it. Otherwise the view keeps the stale list. The [..3] slice assumes every month name has at least three characters, and Месяц must be 1-based. A test should check the label format and that replacing the cells notifies ЗнакиКалендаря. The view's calendar binding probably needs switching to the new list.